The DBExpImp API has renamed its load types and some related enum members. For example, Diff has become AddIfMissing, DeleteOrInsert has become Overwrite, and the SqlServer database type is now MSSqlServer. Our integration code still uses the old names. It needs to compile against the updated API and keep the same import behaviour.

AdditionalContentFactory builds additional-content entries in two places. In both, OverwriteExisting is set to true unless the load type is LoadType.Diff. That member no longer exists in the API. The mode with the same intent, keeping existing files and only adding what is missing, is AddIfMissing. I'm swapping the comparison in both spots so that "overwrite unless add-if-missing" stays the rule. I'm not redesigning how the flag is derived. This is a rename, and the semantics of the other load types, such as Overwrite, should still lead to overwriting.

The same rename affects other files. TableCatalog's default overload and its filter check move to AddIfMissing and Overwrite. The standard-report auto-import switches to Overwrite. The referential cleanup mode and the connection request's database type also get their new names. The auto-import integration now also takes a dump-inspection delegate. A test should check that OverwriteExisting is false only for AddIfMissing and true for Overwrite, in both the per-file path and the directory path. I still need to search for any other remaining references to the old names.